When the test suite runs against a database other than the default one, chosen with BELSAVIA_TESZT_DB for a parallel run, the startup tests still connect to the default database. The splash rereads belsavia.ini and wipes out the override. Parallel runs then share one database and get in each other's way. Every test should keep to the database it was told to use.

The test setup writes belsavia.ini and reads it through Beallitasok.BeallitasokOlvas. If BELSAVIA_TESZT_DB is set, it then overwrites Beallitasok.GetInstance().D before DBCore.AdatbazisCsatlakozas. That works for tests that connect through this setup. The startup test is different: it calls Program.NyitokepFuttatasa and then Program.Csatlakozas. The splash probably reads belsavia.ini again, which puts D back to the ini value, so the connection goes to the default database and not the one named by the variable.

I'll move the override out of the inline block into a public static SajatAdatbazis method. The setup calls it where the inline code used to be. The startup test calls it after the splash and before Program.Csatlakozas. I could instead have the ini written with the database name in it, but that would change what the splash path reads. Reapplying the override after each reread keeps things simple and stays explicit. When the variable is empty or unset, D stays as the ini set it, so the default "belsavia" run behaves the same. Any other test that rereads the ini will need the same call.